The close-dialog call now requires an extra argument, probably something to run when the dialog closes, so the two confirmation dialogs in ChatEditPanel no longer build. They should build again and behave as they do today: same title and group-name message, with no extra action on close.

ChatEditPanel calls GameModel.Current.Dialog.ShowCloseDialog with two arguments in two places. Both pass TermDefinition.Instance.ConfirmationDialogTitle and a message formatted with currentGroupChatInfo.GroupInfo.Name. One is built from a message template. The other comes after ClosePanel and uses GroupMenuEditEndConfirmText. Each is followed by EndIndicator. The dialog method's signature has probably gained a third parameter, likely a close callback, with no default value, so these calls fail to compile.

Neither dialog needs to do anything on close, so I'll pass null explicitly. I won't add a default value or an overload on the dialog side. Elsewhere in this work, RpcoderException callers are also getting an explicit null, which suggests making every call site state its intent. I still need to check that ShowCloseDialog tolerates a null callback when the dialog is dismissed. A test should confirm that both dialogs show the formatted group name, close without error, and that the indicator still ends.